When the host builds a scene object from a script's fields, a label field such as shitBtnText or dungeonBtnText ends up as a sibling of its button. In uGUI a Button or Toggle holds its own text as a child. Because of this, screen paths read like toilet/uiToiletRoot/shitBtnText rather than shitBtn/shitBtnText, and hierarchies don't match how the real game lays them out. Labels should sit under their button or toggle automatically. Explicit placements in the Scene.json "parents" map should still take priority.

Right now the field loop reads the owner type's entry under Scene.json "parents" as a nullable JObject. The set of fields that must be built first comes from its values. Each scene object is made under the holder unless parents names another field, and then it goes under that field's object. Nothing ties a label to its button unless someone writes that into Scene.json for every class, which doesn't scale.

I'll turn the parents entry into a plain dictionary from field name to parent field name, empty when absent. That removes the null checks. Then, for each field whose name ends in "Text" and which has no explicit entry, I look for a field whose name plus "Text" equals it and whose type is a UnityEngine.UI.Selectable. Button and Toggle both qualify. If one is found, I record it as the label's parent. Explicit entries win because I skip names already in the map. The existing ordering then builds the buttons before the labels, since every parent name lands in the `under` set. The lookup for `at` switches to ContainsKey and indexes the dictionary.

Edge cases: a nameText or amountText with no matching Selectable name or amount field stays under the holder. A matching field that isn't Selectable, such as a plain GameObject, is ignored. Tests that match screen paths need updating to the nested form, for example shitBtn/shitBtnText, showerBtn/showerBtnText and dungeonBtn/dungeonBtnText. Other path changes in the tests, such as rootObj and upgradeRoot, probably come from other files. A test should pin down that a label's path sits under its button.